The budget balance check ignores the "税込" (tax-included) setting. When the balance condition asks for amounts including consumption tax, both the registered-journal total and the amount from the slip being entered are still computed from the tax-excluded money. As a result the remaining budget is overstated for taxable accounts. The actual amount for each account, debit minus credit, should include the tax amount whenever the condition is tax-included. This should hold both for registered journals in the period and for lines of the current slip when those are counted. Tax-excluded behaviour should stay as it is.

At present the balance computation builds DrMoney and CrMoney from two sources. One is da.SumJournalMoney over registered journals in the period, which excludes the current slip's header. The other, when condition.IsInSlip is set, is MoneyInSlip over the slip's lines. Neither source looks at condition.IsInTax. MoneyInSlip adds line.DrMoney and subtracts line.CrMoney only. The SQL sums d.Money signed by DrCrMode. So the tax-included option has no effect, and the actual figure never adds the tax amount.

I will pass condition.IsInTax into both sources. In MoneyInSlip, each matching debit adds DrMoney plus DrTaxMoney when inTax is set, and each credit subtracts CrMoney plus CrTaxMoney. In SumJournalMoney, the query becomes a sign factor times (Money plus TaxMoney when @InTax = 1). I use COALESCE on TaxMoney so rows with a null tax still sum correctly. Keeping the sign in one factor avoids doubling the CASE branches.

I am relying on the amount field holding the tax-excluded figure, with the tax held separately. The A210 footer probably treats 内税 lines as already holding their tax, though, so I still need to check how JournalData.Money and TaxMoney are stored per tax mode. Adding TaxMoney to a line whose Money already includes it would double-count.

The credit side keeps its convention that credits are shown as credit minus debit. The whole sum, tax included, is negated as before. The new inTax parameter on SumJournalMoney breaks every existing caller, and mocks of the virtual method, so all of them need updating.

A test should check, for one taxable account, that the tax-included balance adds the tax for both registered and in-slip lines. It should also check that the tax-excluded balance is unchanged and that a journal row with no tax contributes only its money.